On a saved promotion, when I focus the Price Type cell of a detail row and just type a letter without opening the editor first, the keystroke doesn't get to the Price Type drop-down the way later keys do. Typing "r" should select Rate, and saving should store it. Right now that first key is lost, so quick keyboard entry gives the wrong price type.

In the promotion detail grid, gvPromotionDetail, the PriceType column uses an image combo editor. My guess is that when no editor is open, the first key press goes to the grid's inner control and never opens the editor with that character, or it opens the editor and the character is dropped. After that the combo is active and later keys work normally. The fix should make the grid's key handling open the editor and pass the typed character on, so it behaves the same as a key typed while the editor is already open. The alternative is to special-case the letter-to-item mapping in the form, but that would copy the combo's own lookup and break for any other items. I still need to check how the UGridView subclass handles key presses and whether other combo columns share the same path.

The test needs to go through the real key path. It logs in and builds a promotion with one item. It saves, then reopens by code so the row is a saved one. It focuses row 0 and the PriceType column, then calls OnKeyPress with 'r' on the grid control's first child, with no editor open. Then it closes the editor, saves, and checks that PB_PromotionPrice.PriceType for that code is "1", which is Rate's value. Doing a save and reopen first matters because new rows may take a different path.